The module service in SOMSightServices has no data behind it: looking up the module for an assessment type and editing a module's text identifiers both throw NotImplementedException. Screens that show or rename assessment modules fail. These two operations need to read and persist module data from NS_tblModule.

Right now ModuleService is an empty shell. Every member throws NotImplementedException, and the class has no way to reach the database. The repository layer for modules exists, but IModuleRepository is empty. So the service needs a repository injected through its constructor. I also need the two matching repository operations: fetch one module by assessment type, and update the name and description text idents. This follows how the other services are being wired to their repositories, and it keeps the SQL out of the service. I'm only filling in GetByAssessmentId and EditModule. Get, GetAllByTenantIdAsync and the rest stay unimplemented for now.

Several modules may share an AssessmentTypeId. I want a stable choice, so I take the lowest Id, and I return null when nothing matches instead of throwing. EditModule should change only the two text-ident columns for the given Id and leave the other fields alone. The DI registration probably needs a look so ModuleService can be resolved with its new constructor. A test should check that the service passes the assessment type id through and returns the repository result unchanged. It should also check that EditModule forwards the same DTO to UpdateTextIdents.